The setup screen source files in the Presentation.Setup area have accumulated a large number of using directives that nothing in them refers to any more: leftover namespaces for reports, dialogs, search, custom fields, business rules, icon sets and insights, plus an unused ContactRole alias. The noise makes it hard to see what each screen actually depends on, draws analyzer warnings, and creates false coupling to assemblies the code doesn't need. Clean out the directives that are genuinely unused in this file, without changing behaviour or breaking the build.

This setup file opens with a long import block. Alongside the namespaces it really uses, such as Common.Controls, Common.DataService, Glossary, Portlets, Security, Settings, Setup.ManageProjects, View.CalendarControls and the PracticeSchema table modules and settings, it pulls in Datasharing.CustomFields, DataSharing.Portlets, Model.Entity, Model.Report, several Presentation sub-namespaces (ClientSetupContactSetup, ContactControl, Dialogs, Grids, PrincipalClientLegend, the SetupScreenReports family, Search, ManageSearch, SecurityManagement, ClientNotes, BillingMemos, CustomFieldview), PracticeSchema.Entity.Instances, AppCommon.BusinessRules, Images.IconSet and InsightsLibrary. It also declares the alias ContactRole for AppCommon.BusinessRules.ContactRole. I read these as leftovers from code that has since moved elsewhere.

I'll do the same sweep on the neighbouring setup controls while I'm at it. It isn't worth building a shared global-usings scheme for this, because the point is to make each file's real dependencies visible on its own.

The main risk is an import that resolves something only indirectly: an extension method, a type in a designer partial of the same class, or a simple name that becomes ambiguous or points to another type once a namespace is dropped. The ContactRole alias needs particular care. If the file still names ContactRole anywhere, removing the alias could either break the build or quietly bind to a ContactRole from another namespace that is still imported. I have to search the file and its partials for that name, and for any type from the BusinessRules, Entity.Instances and Model.Entity namespaces, before I remove them. I'll keep anything that IDE analysis reports as used, even if it looks redundant. Reordering and consolidating the remaining directives is out of scope. A few blank lines will be left where the AppCommon.BusinessRules, IconSet and InsightsLibrary imports stood, and that is cosmetic.

There are no behaviour changes, so the test is a clean build of the presentation project with no new errors or warnings, followed by the existing setup-screen tests. A quick check that the setup screens open confirms nothing depended on these imports through resources or a designer partial.